The player code is hard to read and fragile. When damage or a fall pops a stock, it checks the result against a bare -1, and the loops that toggle the rider and transform-effect objects for each style are hard-wired to 4. If the number of styles changes, or the "no stock" value changes, these places silently go wrong. The stock list also uses a cryptic abbreviation. I want this code to say what it means, with no change in gameplay, so that adding a style later is safe.

Right now GetAvailableStyles copies GameInputRing.main.stocks entries from the ring's styles array after the current _style, using a local named stc. The damage and fall handlers call GameInputRing.main.RequestPopStock() and treat -1 as "nothing to pop". RequestTransformEffect and the style-change routine loop i from 0 to 4 and set _objTransformStyle[i] or _objRider[i] active only when it matches the chosen style. Each of these depends on a fact that lives somewhere else: the sentinel that RequestPopStock returns, and how many styles the Style enum has.

I plan to give the sentinel a name on GameInputRing, POP_NULL_RETURN, so the caller and the producer share one definition, and to bound both loops by (int)Style.Count instead of 4. I also rename stc to stockCount. I am not switching to the object arrays' Length. The loops are about styles, and the arrays are only indexed by style, so the enum is the right source. A shorter array should show up as an error, not hide a missing style. GameInputRing already uses Style.Max as its style count when it picks candidates. I still need to confirm that Count and Max agree, and that Count is four today, so both loops keep their current range. Alongside this, the ring gets similar cleanups: its candidate array gets a clearer name, some redundant casts go, and stageDifficulty is compared against StageDifficulty.Normal.

The edge cases are where the code would behave differently if I got a value wrong. POP_NULL_RETURN has to be -1, and RequestPopStock must return it on every empty path. Otherwise an empty stock would count as a hit and bump stageDamageCount. _objRider and _objTransformStyle need at least Count entries. A test should check that damage with no stocks still takes the no-stock branch. It should also check that each style change leaves exactly one rider object and one transform object active.